Pages numbered above 32767 break the HMI config. Building HMIConfig.bin with a page such as 40000 fails, and the build still reports success: an error inside the build loop closes the file and nothing else happens. Importing a bin file that refers to such a page, or whose pressed page (DHXG) is not a listed picture, does not put the touch areas back where they belong. I want page numbers up to the 16-bit field's range to build and import correctly. I also want a failed build, for example a target page that is not a number, to tell the user it failed.

Buildconfigbin walks dgvPictureList. For each row that holds a Document, it parses the page number with Convert.ToInt16. It parses the target page (Toimage) and DHXG the same way before splitting each into two big-endian bytes. Int16 overflows for anything above 32767, so a page named 40000 throws. The bare catch closes the stream and falls through to return true. So the user gets the success path and a truncated file, and the method's summary even documents this behaviour. The byte layout can already hold 40000 as 0x9C 0x40. Only the parse is too narrow.

I don't want to switch to UInt16 and reject larger values some other way. I'll parse with Convert.ToInt32 everywhere the page, target and DHXG are converted and keep the existing shift-and-truncate. That writes 40000 as 0x9C40. In the catch, I'll close the stream, show classlanguage.myTDocumentSpaceForm.Value24 and return false, so callers stop treating the build as done. The summary comment has to say this too. A non-numeric target like "home" still throws from Convert, and that now becomes the reported failure and not a silent one. Values above 65535 would still wrap when truncated to two bytes. I am not addressing that here.

Readbinfile parses the same layout and has to match. The page field probably needs to be read as an unsigned 16-bit value, so 0x9C40 finds the row for page 40000 and not a negative number. I still need to check how it sets DHXG. A pressed page such as 9 that has no picture row should still come back as the text "9" on the rectangle and not be dropped. The 65280 sentinel for "no target" stays as it is. Page numbering for unnumbered pictures also has to work past 40000, which probably lives in the loading code; its test expects logo.jpg to get 40001.

The tests should pin down the exact build bytes for a single 0,0,30,30 touch on page 40000 targeting page 1, including the 0xFF 0x00 placeholders and the 0xFF 0xFF terminator. They should also check that the messages match the normal success output. A second build with the "home" target must produce only Value24. On import, a file with a page-1 record whose DHXG is 9 and a page-40000 record should yield DHXG "9" on page 1 and Rectangle(5,6,7,8) on page 40000.